Editing a unit (Einheit) that was loaded from the database leaves no change history. Also, if saving fails with any error other than a duplicate entry, the open transaction is never rolled back. Edits to loaded units should be tracked, and every failed save should roll back cleanly.

The constructor that reads from the data reader fills the fields and sets isDefault and systemEinheit directly, but it never turns History on. Later edits to a loaded unit therefore probably go unrecorded. I'll enable History as the last step of that constructor. Everything read before that point still bypasses History, so loading doesn't register as a change.

In the save routine, only FenvitoDuplicateEntryException leads to Rollback. Any other exception leaves the transaction dangling, so I'll add a general catch that rolls back and rethrows. Right now History.Save() runs inside the try, after Commit. With a catch-all in place, a failure in History.Save would trigger Rollback on a transaction that has already committed. So I'll move History.Save() after the try/catch, where it runs only when the commit succeeded.

Tests should check that a unit loaded from the reader records later edits. They should also check that a non-duplicate database error rolls back and rethrows the original exception, and that History.Save isn't reached when saving fails.